Two public method names are misspelled, and every caller has to repeat the mistakes. The item method that makes something findable is `SetSelectatble`, and the scene view method that toggles its CanvasGroup's interactable flag is `SetInteracterable`. These names make the code harder to search and read. They look wrong to anyone new, and they invite more misspellings. The methods should be called `SetSelectable` and `SetInteractable`, with the same behaviour. Every caller in the game controller, plus any comment that mentions the old names, should use the corrected spelling.

The controller calls `SetSelectatble` on regular set items in two places: when the item list is first filled and when it is updated after a find. It also calls it on the hidden item when `isHiddenItemEnabled` is set, and on the randomly picked special item. In `OnEnterAnimCompleteEvent` it calls `sceneView.SetInteracterable(true)` after turning the Animator off. Both names are simple typos. The item method replaces the FoundEvent subscribers and re-registers the completion handler. The view method sets `CanvasGroup.interactable`. Nothing about the behaviour is wrong. Only the names are.

I'm doing a plain rename rather than adding correctly spelled wrappers and marking the old names obsolete. These look like project-internal Unity scripts, so keeping the old names would only leave the typo around with no benefit. That choice means every reference must move at once, or the project will not compile. The declarations on the item class and on the view change. All five call sites in this controller change: four `SetSelectatble` and one `SetInteracterable`. A comment elsewhere that mentions `Item.SetSelectatble` should be updated too, so a search for the old name turns up nothing. I should also grep for uses in string form, such as SendMessage calls, Invoke calls or inspector-wired events. Those would not break the build but would fail at runtime. I can't rule them out yet, so they still need a look.

Behaviour must stay identical, because the signatures and bodies do not change. A check should confirm the project builds. It should also confirm that items still become findable and that the scene view becomes interactable once the enter animation finishes.